The lesson tests, and the other test classes, carry job codes such as T1–T5, G10, L1–L3, S1–S4, A1 and P1–P2 at the front of their method names and in their header comments. These codes come from an old job list that the tests no longer need to name. A reader who has never seen that list cannot decode them, and they crowd the test runner's output. The tests should be named and described only by the behaviour they check. The test bodies and their assertions must not change.

Today every test method in LessonTests starts with a job code. T1_T2_ covers the first-level walkthrough, T3_ the restock lesson, T4_ the dressing announcement, T5_ the two freeze-lesson tests, T2_ the baked-dish drop and G10_ the kitchen-upgrade lesson. The file's opening comment repeats these codes: "T1-T5, the kitchen-upgrade lesson of G10". The rest of each name already says what the test checks. The prefix adds only a cross-reference to a list that lives somewhere else.

The naming is also uneven. The first-level test is tagged T1_T2_, but the baked-dish test in the same class is tagged T2_ alone. The kitchen-upgrade lesson carries G10, the code of the level-play jobs, and not a T code. So the codes are not a reliable index even within this class. The sibling classes (LevelsTests, StoreTests, LevelTests and the boot/start-screen tests) have the same habit with L, S, A, P, G, B and X codes. The cleanup should cover all of them so that no class keeps the old scheme.

Renumbering the codes into a consistent scheme is one option. I reject it because nothing outside the tests seems to use these codes, and a consistent but opaque index still needs a key. Another option is to keep the codes and move them into trait attributes. That would keep the coupling the task asks to remove, with no clear benefit. The simplest choice is to drop the prefix and capitalise the first word, so each name still reads as a sentence: The_first_level_walks_through..., The_freeze_lessons_show..., The_kitchen_upgrade_lesson_leads_to..., In_a_Bake_restaurant.... The header comment changes to "the level lessons and the kitchen-upgrade lesson" in place of the code list.

Edge cases are mostly about collisions. Two freeze tests both start with T5_, and the G7 tests in LevelTests share a code. Once the prefix goes, every name must still be unique within its class. The suffixes already differ, so none collide. The names must also stay valid C# identifiers. A name cannot start with a digit, and none will, since each one begins with a word. Inside each test, the Theory and InlineData attributes, the LevelPlay.Start calls and the helper FreezeLessonShowsAndClosesOnOK do not change. Only the method names and comments do.

Other things may need a look. Any CI filter, script or document that selects tests by these prefixes (a filter on "T5_", for example) would silently match nothing after the rename, so I should search the project for such references. Other comments that mention a code, such as "issue 4" in the LevelTests header, should also go, so that no stale pointers remain. The comment in the restock test explains the behaviour itself and can stay.

No new test is needed, because behaviour does not change. The check is that the suite builds and that it discovers the same number of tests and theory cases as before: two cases each for the first-level, dressing and freeze theories, plus the facts. Every test should still pass with the same assertions. After that, a search of the test sources for the old code patterns should return nothing.